GetSpanBounds in the spanned text box cell works out the rectangle a merged cell covers, so that a cell inside the span can paint the whole merged area. It does this with four nearly identical loops that add up the widths of visible columns and the heights of visible rows over different index ranges. The repetition makes the method long and easy to get wrong when one loop is fixed and the others are not. I want the method to read as a short, clear calculation of left, top, width and height, with each measurement done once, and with no change to the bounds it returns.

Today GetSpanBounds starts from the bounds of the cell being painted and moves left by the widths of the visible columns from owner.ColumnIndex up to, but not including, this cell's ColumnIndex. It moves up by the heights of the visible rows from owner.RowIndex up to, but not including, iRowIndex. The width is the sum of the visible columns from owner.ColumnIndex up to the span end, which is capped at DataGridView.Columns.Count. The height works the same way with m_iRowSpan and the row count. So there are two column loops and two row loops that differ only in their start and end indexes. That duplication is the whole problem. The results are correct, but four copies of the same visibility-filtered sum make it easy to change one copy and miss the others.

My plan is to add one helper for columns and one for rows. Each takes a half-open range, start included and end excluded, and sums Width or Height only where Visible is true. GetSpanBounds then computes the two capped end indexes and builds the Rectangle directly from four helper calls. I considered one generic helper over DataGridViewBand, since both columns and rows have Visible. I am not doing it because rows expose Height and columns expose Width, so I would need a selector delegate, and two plain methods read more clearly. The helpers read DataGridView directly instead of a local grid variable, which is the same property the old code cached.

The edge cases must keep their current behaviour. Each range stays half-open, so when the painted cell is the owner, the left and top offsets are zero. Hidden columns and rows inside the span still add nothing. The span ends are still capped with Math.Min, so a span running past the last column or row does not index out of range. The offset ranges are still not capped, and this is unchanged: they run up to this cell's own ColumnIndex and iRowIndex. I am not changing how the callers use GetSpanBounds, and the method keeps its signature.

A test should build a grid with a cell spanning several columns and rows, some of them hidden. It should check that GetSpanBounds gives the same rectangle from the owner cell and from a non-owner cell inside the span. It should also check that a span past the grid's edge is clipped, and that hidden bands add no width or height.